Several view models and services have leftover unclear local names and redundant temporaries. Examples are `tmp`, `paraset1`, `dropDownDic`, a misspelled "Pyh" in method names, and a motor-current maximum named after power. Rename them and drop the needless temporaries so the code reads honestly, with no change in behaviour.

In this view model the value getter that maps `_actValue` from `_min`/`_max` onto the -1000..1000 slider scale stores the result in a `mapped` local only to return it on the next line. I return the `Map` call directly. The comment about clamping and the inexact round trip stays, because the behaviour it describes is unchanged. Further down, a placeholder `Parameter` is built with unit "Hz" and limits 0 and 1 and passed to `CreateCustomPopupParameterViewModel`. Its name `tmp` says nothing, and the comment above already calls it a placeholder, so I name it `placeholderParameter` to match.

Other files get the same kind of cleanup, and I keep every one free of any change in behaviour. That covers `paraset1` to `paraset`, `dropDownDic` to `dropDownItems` since it is a list, `ReturnPyhUnit*` to `ReturnPhyUnit*`, and `GetMotorPowerMaximum` to `GetMotorstromMaximum`. No test should change. The existing tests for the slider mapping and for popup creation should still pass unchanged, and that is the check.